Searching CtbExcecaoGrupo records, whether with associations or through the NoAssociations variant, hands a null filter list to the OnSearching extension hook. Any custom OnSearching logic that reads or adds to that list has to guard against null or it fails. Both search paths should always give the hook a usable, empty collection so extensions can work on it directly.

Both query builders in this class end by calling CtbExcecaoGrupo.OnSearching with the query by ref, a boolean that is false in the first and true in the NoAssociations variant, and null as the third argument. The hook is meant as a customization point. Passing null means every implementation has to check for null before touching the search-criteria collection, and one that forgets fails at runtime. I'll pass a new, empty List of Beltaro.Tools.EntitySearch in both calls. The comment says the flag is the only difference between the two queries, so the third argument has to match in both. An empty list still means "no extra criteria", but it is safe to enumerate or append to.

I could make the parameter optional or add a null check inside OnSearching. But the hook is probably a partial or user-implemented method, and other generated BO classes likely make the same call, so fixing it at each call site fits the pattern. Those sibling classes still need a look to apply the same change. A test should run both query methods with an OnSearching implementation that records the argument, and assert it gets a non-null, empty list each time.